Four header converters in this file each repeat the same early-exit logic for member headers that VB cannot declare. All of them comment out unsafe code, and two of them also comment out a ref-return header and add its note before doing so. Because the copies are separate, they can drift apart. Changing the note or the commenting-out step means editing several places, and a missed copy would leave two conversions behaving differently. I want this rule to live in one place, with the conversion output left exactly as it is today for every converter.

The delegate-declaration converter and the member-header converter after it begin the same way. If _g346.Copyright_LorriVik_g400 matches the line, they replace it with Copyright_LorriVik_g1315._g1331, set finished and return. Two later header converters first test _g346._g359, which per the comments is the ref-return case. When it matches, they emit the note through _g857._g873 with Copyright_LorriVik_g855._g359 and comment the line out the same way. Only after that do they fall through to the unsafe check. That gives four copies of one rule with a single variation.

I'll pull the rule into a private static helper that takes the line by ref and a flag saying whether ref returns count. It returns whether the line was commented out, so each caller keeps only its own finished-and-return handling. I'm choosing a flag over always checking ref returns because the delegate and first member-header paths don't check them today. Turning that check on there would change their output, which this cleanup must not do. The order inside the helper has to stay ref-return first, then unsafe. A line that is both should still get the ref-return note, and since each branch returns, the line is commented out only once. Passing the line by ref keeps the assignment inside the helper. The callers keep their own resets of isExtension, finished and the other out values ahead of the call, as they do now.

The other file gets the same treatment for the loader walk, with one walker driven by a step delegate. A test should pin down four things. A ref-return header through either of the later two converters is commented out and produces exactly one note. An unsafe header is commented out with no note in all four converters. In the delegate and first member-header paths, a ref-return header is not commented out by this check. Ordinary headers still pass through unchanged.